One test in this suite checks several things at once. It sends a crimp-updated message the way the details view does, polls the local database until the edit appears, and then marks pictures as uploaded or archived by calling the database directly. That duplicates coverage, waits on a polling loop, and bypasses the real upload and delete flows. I want it gone. Its remaining point, that uploaded or archived crimp pictures no longer show up as pending upload, should be asserted in the tests that already drive the real picture-delete and upload paths.

The test EditedCrimpAndItsPicturesAreStoredThenUploadedOrArchived starts an installer session and saves a crimp. It builds a CrimpViewModel with a new location, torque, comment and two picture entries, then sends "CrimpUpdatedMessage" through MessagingCenter on the main thread. Because the handler runs asynchronously, the test relies on a private WaitFor helper that calls host.Run repeatedly, sleeping 50 ms between tries for up to ten seconds. When time runs out, WaitFor returns whatever it last read, so a failure shows up later as a confusing assertion rather than as a timeout. After that, the test calls SetDateUploaded and DeleteCrimpPicture itself and checks that GetPictures no longer lists the crimp's pictures.

The last part is the only part that adds anything. However, it reaches the uploaded and archived states by calling database methods directly, not through the app's real flows. Other tests already exercise those flows end to end: one deletes a picture and checks the file and the IsArchived flags, and another uploads crimps and pictures to the cloud and checks that DateUploaded is set. The pending-upload check belongs in those two tests, where the states come from the actual behaviour.

So I will delete this test and the WaitFor helper. I still need to confirm that nothing else in the file calls WaitFor. In the delete test, I will assert that GetPictures returns exactly the kept photo's path. That pins down both halves: the archived photo disappears from the pending list, and the kept one stays. This exact-equality form assumes the test's database holds only those pictures, which I will check against its setup. In the upload test, I will assert that GetPictures contains nothing for crimps[0] once its picture has a DateUploaded value.

Once the test is gone, CrimpViewModel and CrimpUpdatedMessage are probably no longer referenced here. That means the WELVEBEX.Messages and WELVEBEX.ViewModel usings can go, while WELVEBEX.ViewModel.Controls stays. I will build to confirm nothing else in the file needs them. Other imports that this test used, such as the ones for Path and LINQ, are probably still used elsewhere, so I will leave them.

This does give up coverage of the message-driven save path: location, torque, comment and SN persisting through CrimpUpdatedMessage. I should check whether another test already covers that path before removing it. If none does, it deserves its own focused test that waits on the handler deterministically instead of polling.